In the SmartGasBasicEvo sensor class, ReadIR4TagNeu and ReadSpan wrap their register read in a redundant null check that returns the same value either way. It adds noise and may raise analyzer warnings. Simplify both methods without changing what they return.

ReadIR4TagNeu reads holding register 0x47 and ReadSpan reads 0x54. Each stores the result in a local and then returns that local through a ternary: the value itself when it is not null, null otherwise. Both branches give back the same nullable ushort, so the conditional does nothing. It only hides the fact that these methods pass through ReadHoldingRegister's result unchanged, including its null-on-failure contract that the doc comments describe.

I will have each method return ReadHoldingRegister's result directly. I am not adding any conversion or validation here. The return type stays ushort?, the register addresses stay the same, and a failed read still comes back as null, so callers see no difference. Other methods in the class probably use similar patterns and should get a look, but this change covers only these two. A test should check that a successful read returns the register value and a failed read returns null.